The channel selection screen, with its IR head, whole RS232, port 1, port 2, modem A and modem B buttons, stores the chosen channel number and button under names that the rest of the app does not use. The baud rate, protocol, modem mask and level-list code all read the current channel from the shared selection state. They need to see the same number from 1 to 6 and the same button that this screen records. Picking a channel should reliably drive those handlers. The selection state should be referred to one consistent way across the app.

When a channel button is clicked, this code stores a channel number in the shared selection object through `PortNumber` and the matching button through `ActiveButton`. The numbers are 1 for the IR head, 2 for the whole RS232 toggle, 3 for port 1, 4 for port 2, 5 for modem A and 6 for modem B. The code that consumes this state uses other names. The baud-rate and protocol handlers branch on `Index3` for values 1 to 6. The modem mask code maps `Index3` values 2, 3 and 4 to Bit_0, Bit_1 and Bit_2. The modem level fill compares `SelectedDevice` with `ToggleDefault` to choose between `FillLevelItems(true, 0)` and `FillLevelItems(true, 1)`. The archive reset clears `Index3` and `SelectedDevice`, along with the other indices. Because the writer and the readers use different member names, this screen probably does not line up with the shared selection type. The number and button it records would then never reach those handlers.

My fix is to write the channel number to `Index3` and the button to `SelectedDevice` in all six branches. I keep the values exactly as they are. I could instead put forwarding properties named `PortNumber` and `ActiveButton` on the selection type. I don't want that, because it leaves two names for one piece of state. The other call sites are already moving to `Index3`, `SelectedDevice` and `DataSetType`. I'll leave the `IsChecked` handling and the `FillLevelItems` calls in each branch alone.

On edge cases: after the archive reset, `Index3` is 0 and `SelectedDevice` is null. None of the 1 to 6 branches in the baud or protocol handlers match in that state, so those handlers write nothing. The modem branches for 5 and 6 cast the result of `FindObject` for type 141 to MODEMDATA, so that path assumes the object exists. I am only renaming members here, so I leave that assumption as it is. The comment in the baud handler still says "Any other PortIndex writes nothing", and that wording needs updating too. Other uses of the old member names elsewhere in the project still need a search.

A test should click each of the six channel buttons in turn. After each click, it should assert that `Index3` holds the expected number and that `SelectedDevice` is that button. It should then change the baud rate and check that the matching field is written: `Rychlost_IRHlavice`, `Rychlost_0`, `Rychlost_1`, `Rychlost_2`, or `RychlostRS232` on the modem. It should also select `ToggleDefault` and confirm that the modem level path fills the list with 0.